The job card draws each JobInfo answer under its raw key. For jobs stored as "1=M1|2=10|" that key is a numeric header ID, so the card shows labels like "1" and "2" instead of the question names. Users need each answer labelled with its header name from the job type's templates. Where no matching header exists, the card should still show the ID.

Today frmShowJob splits JobInfo on "|" and stops one short of the last piece, so only entries followed by a "|" are drawn. For each entry it takes the text before "=" as CurrentItemTitle and draws it next to the value. JobInfo now stores header IDs rather than titles, so the title comes out as a bare number. The names live in JobTemplates, keyed by JobTypeID and HeaderID, with the label in InfoHeader. I will load JobTemplates once, read-only, into a DataView before the loop. Inside the loop, for each entry, I set a RowFilter on the job's JobTypeID (from JobInfoDV) and on Val of the key, and replace the title with InfoHeader when a row matches. This avoids a query per item.

Val handles odd keys. A non-numeric key becomes 0, matches nothing and stays as it is. Entries with no "=" or an empty key keep their current handling, so column parity is unchanged. A test should open a card with a numeric key and capture its drawing. It should then rename that header in JobTemplates and check that the drawn card changes. It should also check that a job with empty JobInfo still opens its card.